Importing bank accounts from a spreadsheet through the generic entity importer, with entity name "ContaCorrente", needs to work and stay working. Every row should be saved under the importing company, including accounts that belong to no PDV, and the call should report no error. Today only the group import is covered on this path, so a broken or missing account importer would go unnoticed.

The test PlanilhaDeOutraEntidadeChegaAoSeuImportador sends a one-row "Grupo" sheet for company 9314 through ImportarDadosEntidadeAppService.Importar and checks that the group was saved as active. That is the only proof that the entity name routes a sheet to the right importer. Bank accounts are a different shape: they reference a bank and an account type and may have no PDV. Nothing exercises them on this path, so I want a case that fails if "ContaCorrente" doesn't reach its importer or if rows without a PDV are dropped.

I'll reuse the same company and the Planilha helper. First I seed tipocontacorrente 1 and bank '001' with "on conflict do nothing", so the seed doesn't collide with data other tests may already have created. A small lambda builds each row from its description. The layout: A holds the bank, C the account type, I the description, J to M the numbers and the balance date, and the row is padded through X. I'm assuming the "#" prefix tells the helper to write a numeric cell; that still needs a look.

I use two rows, "BANCO A" and "BANCO B", so the test catches an importer that keeps only one row when the PDV is blank. The assertion compares the ordered descriptions for emp_id 9314 to exactly those two, and the result must have no error. The existing using block becomes a braced block so it can hold both assertions.